In the fuel-log code, constant boolean arguments are currently written as bool.Parse("false".ToLower(cul)). This appears where the Flotila table's column headers are hidden and in every call that loads Auto.csv or the selected vehicle's log through LoadCSV. Each such call parses a string only to produce a value that is already known when the code is written, so the code is noisy and harder to read. I want these places to pass plain false directly. Loading, header visibility and behaviour with empty files should stay exactly as they are.

Right now this file builds several constant booleans by lower-casing the literal "false" with the culture `cul` and passing it to bool.Parse. It does this for `__main_table2.ColumnHeadersVisible` and for both flag arguments of each `LoadCSV` call. That covers the call on Auto.csv for `__main_table2` in two places and on `var__main_m` for `__main_table1` in three. The result is always false. Parsing of "false" is case-insensitive anyway, so the `ToLower(cul)` step does nothing, and the whole expression is a roundabout way of writing the literal. None of this is a bug. It just costs a little work at run time and makes each call harder to read than it needs to be.

The fix is to replace each such expression with `false`. I am not wrapping it in a helper or a named constant. A name would only hide a literal that is already plain, and the `LoadCSV` signature already says what each flag means. The delimiter here is already `';'`, so that argument stays as it is. Across the project I expect to do the same clean-up in the sibling source, which has the same pattern on `LoadCSV` and also on `SaveCSV`. That file also passes the delimiter as `";"[0]`, which becomes `';'`. It also checks `File.Exists(...)` by turning the result into a string and comparing it with "true". That should simply test the bool. Both files should end up using the same form, so that nobody wonders later why the two differ.

Behaviour must not change. The small-file guard stays in place: when the file length is below 5.0, the code sets `var__main_nic = "0"` and skips the load. So an empty fleet still leaves `r` at "-1", and the combo box loop adds nothing. The call to `Vypocet_Spot` through `htSubs` after each vehicle-log load is unchanged. So is the order of clearing `dataTable` and calling `AcceptChanges` before a reload, and in the other file the order of saving before clearing and reloading. The only edge case worth a thought is whether `cul` could ever make "false" lower-case to something other than "false". It can't in any culture the code would realistically run under, and in any case the literal is exactly what was intended.

A test should load a small sample Auto.csv and a vehicle log, then check that the row counts and cell values are the same as before. It should also check that the Flotila grid still has its column headers hidden. Another case should feed a file shorter than 5 bytes and confirm that no rows load and the combo box stays empty.